In the column generation settings pane, the generator drop-down ignores the custom display text it is meant to show for generator types. Nothing checks that every generator in that list can be picked and opens its editor. Both should work and be covered by a test.

The pane fills m_generators with generator types, restores m_column.GeneratorType, and then attaches a Format handler that turns DataGeneratorProject.GeneratorType items into display text. A WinForms list control raises Format only when FormattingEnabled is true, and this combo probably leaves it false. So the handler never runs and users see the raw values. I will set FormattingEnabled just before the handler is attached. I won't put display strings into the list as items instead. The items must stay GeneratorType values so that choosing one still maps directly onto the column's GeneratorType.

The test should drive the real pane for the Code column of dbo.Customer. It finds the single ComboBox and checks that the list is non-trivial, with more than 8 items. It then selects every index in turn. For each one it checks three things: the column's GeneratorType equals the chosen item, a Generator object exists, and the editor host panel (the Panel that is not a FlowLayoutPanel) contains exactly one control. That catches any generator whose editor fails to build, and any switch that leaves a stale editor behind.